Three helpers break on ordinary input. `Verifying.IsValidPath` with `allowRelativePaths` set still turns down a relative path such as "a/b", which defeats the point of the option. `PathEx` cannot be built from a bare file name like "z.txt" or from a drive root. Browser discovery in `RegistryEx` should cope with a browser entry that has no shell command key and whose `DefaultIcon` value has no ",index" part. Such an icon should still be reported rather than given as "unknown". Each case should behave sensibly and be covered by tests.

In `IsValidPath`, the `allowRelativePaths` branch sets `isValid` from `Path.IsPathRooted(path)`. A relative input therefore always fails, and the comment there even says "a\b" gives false. The flag only makes sense if a relative path is judged after it is resolved against the working folder. The method already has a `fullPath`, so I test rootedness on that instead. With that change "a/b" passes when the flag is set. Without the flag it still fails, and the empty string stays invalid.

`PathEx(string)` takes `Path.GetDirectoryName(fullname)` as the folder. For "z.txt" that is an empty string, and `SetFullName` then sees that `Directory.Exists("")` is false and calls `CreateDirectory("")`, which throws. For a root such as "C:\", `GetDirectoryName` gives null, and the same path fails. I handle both cases in place rather than adding a special constructor. A null folder falls back to the input itself, since a root stands for itself. An empty folder skips the existence check, because it means the working folder, which exists. The tests should show that `FullName` of a bare name is just "z.txt" and that `FullName` of `Path.GetPathRoot(dir)` is that root unchanged.

The browser test creates the "Bare" key, with a `DefaultIcon` holding the exe path but no ",0" suffix and no shell\open\command key, before `GetInstalledBrowsersPath` runs. That means enumeration has to tolerate a missing command key instead of stopping on that entry. I still need to check how the code behaves there. I also add `.ToList()` so the whole enumeration actually runs inside the assert. In `GetInstalledBrowsers`, icon parsing probably expects a comma-separated index and falls back to "unknown" when none is found. A plain path should be taken as the icon path. The expected result for the bare browser becomes "unknown" for path, the exe for icon, and "unknown" for version. The fully set-up browser keeps its existing expectations.

I also rewrite the comment on `IsValidPathRules` so it states the intended rule. Relative paths pass only with `allowRelativePaths`, and malformed ones fail. The tests pin down each edge: a relative path with and without the flag, a bare file name, a root, and an icon value with no index.